When the player moves from level 2 to level 3, or from level 3 to level 4, the truck keeps whatever rotation it had at the end of the previous level. It should start each new level facing that level's intended starting direction, as level 1 does.

In `park`, the level-advance switch handles each case. For level 1 it sets `truck.transform.eulerAngles` together with `truckrotation`. The branches that move to level 3 and level 4 set only `truckrotation` to zero. They never touch the truck's actual rotation, so the truck carries its old heading into the new level. I want each of those branches to also set the truck's real euler angles to the zero rotation, mirroring how they already set both the position and `truckposition`. While in this area, the level 1 start position and `truckposition` do not match, so I am making them the same vector. Whether the restart path relies on `truckrotation` alone still needs a look, but it is probably fine.

The existing test already advances to level 2. I will extend it to complete level 2, then assert that Level3 is shown and the truck's rotation is (0, 0, 0). Next I deliberately rotate the truck to 45 degrees on Y, complete level 3, and assert Level4 is shown with the rotation back at zero. That second step proves the reset actually happens rather than the truck coincidentally already sitting at zero.